Best scores are lost every time the game starts, the score list can repeat one value instead of ranking the best ten, and reopening a level's score screen can make its button load more than once. The camera also snaps to the bubble instead of following it smoothly. Scores should persist, rank correctly and load one level; the camera should trail gently.

Today ScoreManager.Start calls LlenarScores and then ResetPrefs. So every new session zeroes the stored PlayerPrefs scores and appends a second set of empty entries after the loaded ones. The ranking loop never resets Valor or removes the winner, so it can return the same maximum repeatedly. Each open of the score screen adds another onClick listener. The camera passes a constant 5 to Vector3.Lerp, which clamps t, so it jumps straight to the target. I will drop the reset from Start rather than reorder the calls. ResetPrefs will clear Score_p and fill zeros so it stays usable on its own. The ranking will pick the maximum from a copy and mark it used. The button's old listeners get removed first. The lerp factor gets scaled by Time.deltaTime.

The tests must follow. The camera check becomes a lag check: y pinned at 1, x past 0.8 but still behind the bubble. The score test restarts, reopens the menu, clicks level 1 and expects "1: 1" to survive. Since Start no longer wipes prefs, the NewScore test needs PlayerPrefs.DeleteAll before it asserts zeros.